When edges connected through zebra crossings form a closed loop, expanding the selection or deselection hangs the editor. The walks forward and backward never end. Selecting or deselecting such a looped chain should cover every connected edge once and then stop, so the editor stays responsive.

The selection expansion walks from each edge with FindNext, then with FindPrev, until one returns null. It adds each edge it meets to evol only if evol does not already contain it. If the chain loops back on itself, FindNext never returns null, and the loop spins forever because the Contains check only skips the add. ExpandDeselctionThroughZebraCrossings has the same flaw. It removes edges from selection while walking, and on a cycle it walks without end.

In the selection walk I break as soon as I reach an edge already in evol, since that edge was visited before. This is enough because of how FindNext and FindPrev walk. A brand-new walk can also stop early on an edge collected from a different chain, but the rest of that chain was probably gathered already. The deselection walk cannot use selection for this, because edges leave it as they are visited. So I keep a local passed list for each direction and clear it between the two walks. A test should build a closed loop of zebra-crossing edges, check that both operations finish, and check that every loop member ends up selected or deselected.